Installing or updating the licence service or the SageSearch service has two problems. Waiting for the running service to stop always takes the full one-minute timeout and then reports that it could not be stopped, even when it stopped quickly, so installs fail or stall. Separately, the count of files to install from the package can come out wrong when the archive has directory entries. We want the wait to end once the service has stopped, and the file count to cover every entry in the archive.

In both install routines, the code waits for the service to stop, probably after asking it to stop. It loops while sController.Status is ServiceControllerStatus.Running, with a deadline one minute ahead, and sets sError with "No se ha podido detener..." once DateTime.Now reaches that deadline. Status on ServiceController is a cached value, and nothing refreshes it inside the loop, so the loop can only end through the timeout. The fix is to call sController.Refresh() on every pass in both the licence and the SageSearch loops. The first check still reads the cached value, but every later check reads the current state. I will update the comment above the licence loop to match.

The file count has its own bug. nFilesInstall comes from zipInstall.GetList() and is decremented for each directory entry, but the forward loop uses that same variable as its bound. Each directory it finds shrinks the range, so the last entries are never examined. If those entries are directories, the count stays too high. Copying the count into a separate bound would also work, but iterating from nFilesInstall - 1 down to 0 is the smaller change. It fixes the range at the start and leaves the decrement where it is. Both routines need the same change.

Tests should pin down three things. First, with directory entries at the end of the archive, the count should equal the number of non-directory entries. Second, an archive with no directories should be unaffected. Third, a service that stops promptly should end the wait without setting sError.